The farm activation test only checks that the activity type and its template point at the suggestions resource file and at particular string names. It never checks that those strings exist in the compiled resources. So a missing or misnamed entry would pass the test and only fail in the activity feed. The test should prove that the type's name string and the template's title format both resolve, and that the title format includes the {Publisher} placeholder.

Today FarmActivationRegistersTheActivityTypeOnce sets up a TestFarm and runs FeatureActivated on Farm_SuggestionsEventReceiver twice. It then asserts on the registered template: it is not multivalued, TitleFormatLocStringResourceFile equals SuggestionsActivityFeedConstants.ResourceFile, and TitleFormatLocStringName equals Suggestion.ItemAddedSVTemplate. Those are only names. Nothing ties them to real entries in the assembly's embedded resources, so a typo in the .resx or a wrong resource base name would go unnoticed. A hand-run example host is being added alongside that prints what reaches each feed, and a missing string there would show up as a blank or broken line rather than a test failure.

I plan to build a ResourceManager for "OBBEZA.Suggestions.Resources." plus the resource file constant, loaded from the receiver's assembly, so the test reads the same embedded resources that activation relies on. Inside the loop I will assert that GetString on type.ActivityTypeNameLocStringName is not null. I will also assert that the title format string contains "{Publisher}", since the feed fills that placeholder in. The manifest base name has to match how the project embeds the .resx, which I still need to confirm. If it is wrong, GetString throws MissingManifestResourceException, and that is an acceptable failure.